Call sites still reach singletons through the verbose generic wrapper form, such as SingletonScript<GameContext>.Instance and SingletonScript<GameLoop>.Instance. Every caller should read them as GameContext.Instance and GameLoop.Instance instead. This makes call sites shorter and consistent across the project, with no change in behaviour.

The defence-button widget reaches its singletons through SingletonScript<GameContext>.Instance in OnPressDefence, where it calls context1.playerController.BtnDefence(state). It does the same in OnPageShow, where it checks isQTE and GameLoop's isGameStart before calling OnPageClose. The same pattern of naming the wrapper type repeats across the skill widget, the scene loaders and BFController, and in those places it also covers PrefabSingleton and SingletonComponent. The plan is to access each singleton through its own type, so GameContext.Instance and GameLoop.Instance. That works only if those classes expose a static Instance. They probably get it by inheriting from the singleton base, but I still need to confirm that each class derives from the right base so the member resolves to the same object.

This is a mechanical rewrite. The conditions and calls stay exactly as they are, so the QTE and game-start gate in OnPageShow still closes the page under the same circumstances. Some calls, such as Singleton<SceneInit>.Instance, are probably left in the old form for now. I should check that no class hides Instance with a different member. A build plus a quick play-through of showing the page and pressing defence should be enough to confirm nothing changed.